The arithmetic and matching helpers inside Dispatcher are padded with noise that makes them harder to read and review. There are empty protected constructors on abstract base classes. Many operators copy each operand into a one-use local before computing. The element-matching methods copy the item list into a local first. None of this changes behaviour, but it hides what each operator actually does. Please tidy these helpers so that each one reads as the single expression it really is. Every result must stay exactly as today, including the signed and unsigned paths, the shift masking, and which exceptions are thrown.

Right now the integer helpers in Dispatcher take a long route to a one-line result. Divide, Remainder and the right shift each check `right.GetFlags() & UnsignedFlag`. They then copy the operands into locals such as dividend, divisor, signedDividend and operand, and only then build an Int32Value. ShiftLeft does the same with operand and count. PopItem and Peek copy Items into a local list and the popped or peeked index into a local index before indexing. The loop that pushes matching indices stores each Items[i] in an element local. EntryTableBase and ValueBase also declare empty protected constructors, which add nothing, because an abstract class can't be instantiated directly anyway.

My plan is to inline every one of these into the expression it feeds. I'm not adding helper methods, because each use is single and short. The evaluation order has to stay the same. C# evaluates operands left to right, so left.ToUInt32() still runs before right.ToUInt32(), and left.ToInt32() before right.ToInt32(), exactly as the locals forced. In the shifts the mask `& 31` stays on the count. The `(int)` cast stays on the unsigned quotient, remainder and shifted value, so wrapping is unchanged. Division or remainder by zero still throws from the same operator. PopItem keeps its comment that it throws InvalidOperationException when no match is pending. That now comes from IndexStack.Pop() inside the indexer, which is the same call as before. Inlining Items into the index expression reads the property once per call, just as the local did.

Other parts of Dispatcher get the same treatment. The stack's Peek and Push lose a temporary and a cast that appears redundant, since AsNumber already returns a ValueBase. The pointer AsNumber inlines boxedValue and Pointer.Unbox. The TypeCode switch returns constructed values directly instead of going through braced blocks. The enum check becomes an `is` test. I'll keep the comments that explain behaviour, such as the note on Pointer.Unbox. Removing the empty constructors changes nothing for derived classes, because the compiler-supplied default constructor is probably protected for an abstract class. Derived classes still need a quick check that none chain to a parameterised base constructor.

Tests should pin down the existing results rather than the refactor itself. For division, remainder and right shift I want cases with the unsigned flag set and unset, including values at or above 0x80000000, where the signed and unsigned paths give different answers. I also want shift counts of 32 or more to confirm the mask. Division and remainder by zero should still throw. PopItem on an empty IndexStack should still raise InvalidOperationException. The length-matching loop should push the same indices as before.